The gunner's automatic targeting (AutoDetect) misbehaves at the edges. It can turn toward a house that has been moved far off to the side, and a scene with a gunner but no house logs errors. The gunner should stay still in both cases, without errors.

The existing camera-effect test already checks that a gunner with AutoDetect keeps its identity rotation after a one-second step. It only covers the house in its original spot. I suspect AutoDetect finds the "House" object and aims at it without enough checks. If so, relocating it to (-60, 0, 10) probably swings the gunner toward it when it should ignore the house. I still need to confirm the exact detection rule in AutoDetect before tightening it. The lookup probably also assumes the house exists, so a scene without one throws and logs an error. I would rather guard the missing-target case inside AutoDetect than require every scene to contain a house.

For the test, I will extend the existing case. After moving the house, it steps again and asserts the rotation stays within 0.1 degrees of identity. It then calls Host.Reset, builds a scene with only the Gunner, steps once, and asserts that no log entry starts with "Error". This work lands alongside unrelated fixes elsewhere, such as time-scale resets and level buttons, which have their own tests.